In the command-routing handlers in Calabash.UI, the value looked up from `consumers` is held in a variable called `key`. It is actually the consumer that handles the command, so the name misleads readers. Rename it so the code reads as what it is, with no change in behaviour.

Both handlers, the CanExecute one and `Exectued`, take the command's `Name` from the `RoutedUICommand` and look it up in `consumers` with `TryGetValue`. When the lookup succeeds they call `CanExecute` or `Executed` on the result. The dictionary is keyed by that name, so the out variable is the value, the consumer object. Naming it `key` makes a reader think it is the dictionary key, and the misreading is easy because `name` is the real key right above it. I'm renaming it to `consumer` in both handlers so they stay consistent.

The variable is local to each handler and declared inline, so the rename touches nothing outside those two methods. I'm leaving the misspelled `Exectued` alone. It is probably subscribed by that name elsewhere in the class, and renaming a method is a separate change that needs a look at those references. Behaviour is identical, so no new test is needed. Existing command-routing tests, if any, should simply still pass.